On Mono, A3 printing goes wrong in two ways. The print preview for the cover page and for the document pages draws the sheet portrait, as though Landscape were not set, even though the A3 layout is meant to be landscape. The page text is also damaged. When photo titles and the text blocks on each page are loaded into the rich text editor and saved again, every pass adds an extra empty line at the end, and formatting lookups on that trailing text can come back empty. I want the preview to show landscape A3 correctly and the stored text to come back unchanged.

Today both the cover page and the document page setup walk PrinterSettings.PaperSizes looking for A3, matching on Kind or on PaperName. They assign the matching PaperSize as is and then set DefaultPageSettings.Landscape to True. Mono's preview appears to take its orientation only from the paper's width and height and to ignore Landscape, so the preview comes out portrait. To get a wide page, I build a new PaperSize with the found size's name but with Height and Width swapped, and set Landscape to False. The layout is still landscape, but it no longer depends on the flag. The cover and document paths use the same pattern, so I change both the same way. The other branch of the If, before the A3 case, stays as it is.

The text problem is in the loop that checks line spacing. For each page PN and line L it sets RTxtWord.Rtf to PhotoTitle(L, PN), and for each ii it sets it to TextTmp(ii, L, PN). It then appends a full-width space and deletes it again, and stores the result through RtfU. RichTextBox writes a trailing \par, and Mono reads that back as a newline. So each round trip adds one more line, and selecting after it makes SelectionFont Nothing. The output side already passes through RtfU, which rewrites \'XXXX escapes, so RtfU is the natural place to strip one or more trailing \par before the closing brace.

Cleaning the output alone is not enough, because PhotoTitle and TextTmp may already hold RTF with \par from earlier saves. So I also wrap the values assigned to RTxtWord.Rtf in RtfU. That makes the loop idempotent. The regex only touches \par directly before the final brace, so \par between paragraphs stays. Null input needs handling, and concatenating with "" covers it.

Tests should build fixture RTF the way RichTextBox writes it, with \par and a line break before the closing brace, so the trailing-newline case is exercised. They should then check that titles and texts come out unchanged, without extra lines, after passing through the loop. For printing, the check is that the chosen PaperSize has Width greater than Height and that Landscape is False.